AttackPipeline.ReadOutcome reports its results wrong. Its "Hit" value is really set from the critical flag, and its "Critical" value is set from the fumble flag. Callers get misleading names, and code that trusts the names reads the wrong thing. The result should report critical and fumble under their real names.

Right now ReadOutcome walks the normal dice, skipping any with the Failure flag. It ORs DieFlags.Critical into a variable named hit and DieFlags.Fumble into one named critical, then returns them as (Hit, Critical). So the values are right but the labels are wrong. A caller that deconstructs by position, like the rolling test's `var (critical, fumble)`, happens to work. Anything reading `.Hit` or `.Critical` by name gets the crit flag and the fumble flag respectively. Renaming the tuple elements to (Critical, Fumble) and the locals to match fixes the mismatch. Adding a real hit computation isn't an option, because hitting depends on a target number this method never sees. I'll also correct the summary comment.

Because the element names change, any caller using `.Hit` stops compiling. I still need to check the call sites and move them to `.Critical` or `.Fumble` as appropriate. Positional callers keep compiling, but each should be checked for the meaning it assumes. The test should read the result by name: Critical should equal a roll of 20 and Fumble a roll of 1. That pins the names, not just the order.